On the mission complete screen, earning two or three stars doesn't give each star its own sound. The second and third stars appear silently, and only the first star's audio source is triggered. Each revealed star should play its own sound, staggered in time, so the rating feels rewarding.

In the two-star and three-star branches of the switch in MissionCompleteScreen, every star is activated correctly, but each PlayDelayed call goes to _star1.audio. Calling PlayDelayed on an AudioSource that is already scheduled probably just reschedules that same source rather than layering a second sound. So the player hears at most one star chime, at the last delay given (0.3 in the two-star case, 0.4 in the three-star case), instead of a sequence at 0.2, 0.3 and 0.4. It looks like a copy-paste slip, and the fix is to make each line use the star it just activated: _star2.audio for the second star and _star3.audio for the third.

I'm keeping the existing per-star delays and structure, with no shared helper or loop, because the bug is only the wrong receiver. The three-star case still hides nothing. I should check that each star object really has an AudioSource, since _star2.audio and _star3.audio were never used before. A test should check that, for a given rating, exactly the active stars have their own source scheduled at the matching delay.